Every lookup into StringTable3 goes through a static method whose name, jvjmajyosmhh, is unreadable. It says nothing about what the call does, so property setters, exception messages, storage keys and navigation targets are all hard to read and review. The method should have a plain, descriptive name at every call site, including tests, and every call should keep resolving to exactly the same strings.

Today StringTable3.jvjmajyosmhh(int) is called wherever code needs a string from the table. Examples are the property-name argument to SetProperty for ContactPosition, HasUnverifiedContact and PersonId, and the message of the System.Exception logged when the contact response is null. Other uses include preference and cache keys in the pinning and push-registration code, NavigateTo targets, and an ArgumentOutOfRangeException argument. The name is unclear and gives a reader no hint that it just fetches an entry by integer id. I am renaming the method to a short, obvious verb and updating every caller. I am not touching what it returns.

I could replace some calls outright. The SetProperty calls look like candidates for nameof. But I cannot assume the table entries equal those identifiers, and a wrong property-change name or storage key would quietly break bindings or stored data. So every call keeps the same integer id, and behaviour should stay identical. The declaration on StringTable3 still needs updating, along with any call sites in other files, or the build fails. I should also check whether anything looks the method up by name through reflection. Apart from a clean build, the tests should show that the results are unchanged. The existing assertion on app.FirstDestination, which compares the destination name against a table entry, is a natural check.